The tree control's internal helper names don't say clearly what they do. The one that drops a node from the selection is an example, so code that changes the selection mode is harder to read than it should be. Rename it to say plainly that it deselects a node, with no change in behaviour.

When SelectionMode changes, the handler trims the current selection. For None it walks SelectedNodes and clears each node. For Single it takes the SelectedNodes collection and clears indexes 1 up to Count minus 1, keeping element 0. Both paths call ClearNodeSelected with false as the second argument. That name reads like it resets a flag on the node, when it really takes the node out of the selection. Other helpers in the control are being renamed in the same pass: ResetMouseTracking becomes ResetMouseLocation and TransformRectToClient becomes ToClientRectangle. So I'm renaming this one to DeselectNode rather than adding a wrapper, which would leave two names for one operation.

The arguments and loop bounds stay exactly as they are. Only the callee's name changes, so the helper's definition and every other caller need updating too, and the build should catch any I miss. A test should pin that switching to None leaves no selected nodes, and that switching to Single keeps only the node that was first. While I'm here, I want to check whether deselecting changes the collection during the foreach or shifts indexes in the Single loop. That depends on whether SelectedNodes returns a copy, which I still need to look at.